The `fireBullet` method in the player projectile pool names its parameter `_playerRotation`, with a leading underscore. That clashes with the naming used for method parameters elsewhere and reads like a private field. Rename it to a plain camelCase name so the public API stays consistent, with no change in behaviour.

Right now `fireBullet` takes a `Quaternion` called `_playerRotation`. The only use is in the two branches that set up a pooled bullet: each assigns it to `bullets[i].rotation`, places the bullet at `gunnerPos` with z set to 0, and sets `isFiring` on its `bullet_controls`. The underscore prefix is the problem, because it suggests a field rather than an argument. I'm renaming it to `playerRotation` and updating both assignments, nothing else. I'm not touching the round-robin logic, the `numOfActiveBullets < numOfBullets` check, or the index handling described in the doc comment.

C# callers pass this argument by position, so renaming it won't break them. A caller using the named form `_playerRotation:` would break, though, and that still needs a look across the project. No test should change. A test that fires a bullet and checks its rotation equals the passed quaternion would confirm the behaviour is the same.